The method that turns a string into a 32-character lowercase hex MD5 digest in the sample web server is more verbose than it needs to be. It has throwaway locals, a redundant cast and odd return syntax. Tidy it so it is easy to read, while every caller gets exactly the same output.

Right now the method creates an MD5 instance, a separate hashedBytes declaration, a new ASCIIEncoding and a bytes array, then hashes. It loops over the result with a needless (Byte[]) cast and appends each byte as "x2", which gives two lowercase hex digits per byte. It ends with return (pass). Nothing here is wrong, but it reads as noise. I'll collapse the hashing into one expression using Encoding.ASCII.GetBytes. That behaves the same as a fresh ASCIIEncoding, including substituting '?' for non-ASCII characters. Since ASCIIEncoding already resolves, System.Text is probably imported already.

I'm keeping the hex loop and string concatenation as they are, so the output format stays fixed. I'm also not changing disposal: the MD5 instance is not disposed before or after this, and that is a separate decision. A test should pin the hex of a known input, for example the empty string and a short ASCII word. It should also pin a non-ASCII input, to confirm the result matches the previous behaviour.